When the publisher channel-creation view opens, the collection name field already holds the default name, yet validation treats it as empty. Choosing a different audience country does not re-check validity. The client app info also gets rebuilt locally instead of using the account's shared information. The form should show correct validity from the start and after audience changes, and it should use consistent client info.

In the constructor, m_collectionNameValidator is built with a rule that accepts one to fifty characters. Its Input is never seeded, although m_channelCreationInfo.DefaultCollectionName already supplies a value. Until the user types, the validator probably reports the name as invalid. I will set the validator's Input from the default name right after the rule is added. I prefer that to special-casing an untouched field in the validity logic. The Audience setter writes TwoLetterISOCountryCode and raises change events, but it never calls EvalValidity, so the overall state can go stale. I will call it before RaisePropertyChanged("Audience"), so listeners see validity that is already up to date.

The ClientAppInfo getter creates a fresh ClientAppInfo the first time it runs and caches it. I will lazily take AccountInfoViewModel.gClientAppInfo instead so both view models share one instance. I still need to check that that static is filled in before this getter runs, or the getter could return null. Tests should cover three things: a default name of valid length counts as valid on construction, changing the audience re-runs validity, and the getter returns the same instance the account view model holds.